The sheet query DTOs and sheet services each carry, in one file, both members written by hand and members shared across many sheet types, such as the converted `sheet_amt`. I'd like the shared members kept apart from the hand-written ones so they can be maintained together. The JSON that clients receive must not change.

Today `FCOrderDTO` is a single plain class. Next to `sheet_no` and `branch_name` it declares `sheet_amt` as a nullable decimal marked with `EvmetorDecimalConverter`, and its summary says `sheet_amt` and `oper_date` go through the project's converters. The same pattern is being split out of `PBOrderDTO`, `JOOrderDTO`, `ZPAppService` and `RCAppService`. I'll make `FCOrderDTO` partial and move `sheet_amt` into the other part of the class. That part probably sits beside the common members of its sibling DTOs.

I prefer partial classes to a shared base DTO. The sibling DTOs differ in their fields (JO has `d_branch_name` and reason fields), and a partial keeps the type, and every caller and generic argument, exactly as it is. The moved property must keep its converter attribute, or the decimal formatting changes. It must also be declared in exactly one part, with the same namespace, or the build fails. The summary comment stays accurate as long as the other part carries `sheet_amt` and `oper_date`.

A test should serialize an `FCOrderDTO` with `sheet_amt` set and again with it null, and check that the output still uses the converter. Member order in the JSON may shift across parts, so the test should compare values, not key order.